Tests that need keys held down each reach into MonoGame's private keyboard state by reflection, copying the same block twice. Tests should be able to step the game a number of frames with given keys held, then release them, through one shared, readable helper.

Right now this input test and a movement test in another file each pull MonoGame's private static `_keys` list off `Keyboard` by reflection. They add the wanted keys, call `TestGame.Step`, and clear the list in a `finally` block. The copies differ only in the keys and the frame count: this test holds LeftControl, LeftShift, D3 and Down for 1 frame, the movement test holds W for 60. Both files import System.Collections.Generic and System.Reflection only for this. If MonoGame renames that field, every copy breaks separately.

I'll put one `StepWithKeys(game, frames, params Keys[])` on `TestGame`, beside `Step`. It keeps the add, step and clear in `finally` order, so a failing frame still releases the keys for later tests. Clearing still wipes the whole list rather than only the keys it added. Both call sites shrink to one line and drop those two usings. The existing `IsActionDown` assertions for Fire, AltFire and SelectShotgun should still pass.